The crew search view models no longer build now that the common and crew `Enumerations` groupings are types rather than namespaces. The enums they hold must still be usable by their short names, without rewriting every reference in the view model code.

This file, inside `EvraTo.Framework.Crew.ViewModel.Start.CrewSearch`, imports `Framework.Common.ViewModel.Data.Enumerations` and `Framework.Crew.ViewModel.Data.Enumerations` as ordinary namespace usings. Those names now probably refer to static classes that hold nested enum types. A plain `using` of a class name does not compile, so every enum referenced by its short name here stops resolving. Turning both directives into `using static` brings the nested types back into scope. The enum references in the body can stay as they are, and the relative, namespace-scoped form the file already uses is kept.

The other option would be to qualify each enum as `Enumerations.X`. That touches far more lines, and it is only needed where names clash. Any clash between nested types of the same name in the two classes would have been ambiguous before too, but I still need to check for it. The sibling crew view models need the same switch, and I can drop their stale usings while I am there. The test is a clean compile of the project.